In this settings user control, two places build a Hashtable of settings and pass it to VMSettings.Save. One names that table "hash" and the other "value". These names don't say what the table holds, and "value" reads like a keyword or property. I want one clear, consistent name in both places so the code is easier to read, with no change in behaviour.

Two handlers in this control follow the same pattern. One is the code that saves the web services URL, which sets AppEnvironment.WebServicesURL and AppSettings.APP_WEBSERVICE_URL and then saves a "WEBSERVICE_URL" entry. The other is IsAppFolderHiding, which saves "IsHideAppFolder" from AppEnvironment.User.IsAppFolderVisible. Each builds a Hashtable and hands it to settingsVM.Save, but the local is called "hash" in one and "value" in the other. "value" is a contextual keyword inside property setters, so it is a confusing name for a local. I'll rename both locals to settingsValue. That name says what the table carries and keeps the two handlers alike.

I considered pulling the build-and-save step into a shared helper, since the pattern repeats. But it is only three lines in each place, and that would change the code's structure for a naming cleanup. The keys, values and calls stay exactly the same, so nothing else needs to change. No new test is needed beyond checking that both settings still save as before.